When channels are coloured, the last entry in the colour table is never used. With the 28 default colours, channel 27 prints uncoloured, and with a custom colour list the final colour is ignored. Every colour in the table should apply to its channel.

ColorizeChannel only colours a channel when `channel > -1 && channel < colors.Length - 1`. That makes the top index unreachable, and the comment even records that channel 27 falls through with the defaults. This is a plain off-by-one. The correct upper bound is `colors.Length`, which is exactly the range `colors[channel]` can index. Channel -1 and numbers past the table must still come out uncoloured. I'll rewrite the comment to match so it doesn't keep describing the old behaviour. The file imports both System.Diagnostics and UnityEngine. `Debug` is ambiguous between the two, so I'll add an explicit alias to UnityEngine.Debug.

A test should pin down three things. First, channel 27 with the default colours gets the last default colour. Second, with a two-entry custom list set through SetChannelColors, channels 0 and 1 both get their colours. Third, channel 2 in that case stays plain, so the bound is exact at both ends.